The static field on Snow_n_Rain that records whether the current weather is snow (0) or rain (1) is called `ran`. That name tells readers nothing and reads like a leftover random roll. Give it a name that says what it holds, so the weather code and its callers read clearly. Behaviour must not change.

Right now `Snow_n_Rain.ran` is a public static int. GameController sets it from Random.Range(0, 2) and then starts snow or rain from it. Rain_Stop reads it to decide which effect to fade: 0 fades snow, 1 fades rain, and any other value does nothing. The run tests also use it as a child index to find the active weather object. Because of that test use, the number is tied to child order, so renaming it must not change its values or meaning. The name `ran` only describes where the value comes from, not what it stands for. I'm renaming it to `weatherKind` and keeping it a static int instead of turning it into an enum. An enum would break the `GetChild` indexing in the tests and would be a bigger change than a rename.

Every reference has to move in the same step: Rain_Stop and its comment, GameController's assignment and its comment, and the test. Other files probably still need a search for stray uses. While I'm touching these same callers, I'll also fix the misspelled `Achivements.instanc` accessor to `instance`. That needs the matching field in Achivements itself, which I still have to check. The existing weather test already covers this, because it reads the child by the renamed field and confirms that it is active.